Two online multiplayer tests fail now and then. The play-again test can miss the moment it waits for when the new round is already dealt and cards sit in the hand. The master-leaves test can kill the master before its last turn message gets out. Both tests should pass every time, on fast and slow runs alike.

In the play-again test, each player's wait asks for the win/lose panel to be gone, both seats to show one chip, and either PanelDeal or PanelWaitForDeal to be up. If the deal finishes between two reads, neither panel is showing. The player already holds cards, so the condition never comes true and the wait runs out at 40. I'll also accept a non-empty Hand as proof that the new round has begun. That keeps the chip checks as they are and doesn't weaken the intent.

In the master-leaves test, Drive stops as soon as b or c shows a PlayButton, and then a is killed. The master sends the turn and then, in the same frame, the room property for that turn. So the property may still be waiting when the process dies, and the handover afterwards sees stale state. I'll call a.Show() once more before taking the line counts and killing a, so that frame's messages go out. That is cheaper than adding a fixed delay. The test should still check that b becomes the new master.